The shared database layer in Qualara.Db now exposes its connection wrapper as QualaraDb, but the SNP coverage helpers in NorveRel.Snp still create and accept CrsDb. They need to use QualaraDb so the project builds against the current library and matches the other NorveRel modules being moved over. Callers who pass their own connection into the coverage and max-coverage overloads must be able to pass a QualaraDb. Every query, the read-only connection used for low-res coverage, and the rule that a caller's connection is left open must all behave exactly as they do now.

Each public helper in this class follows one pattern. It opens a CrsDb on ConnectionString inside a using block and hands it to SnpDao, while NgsDb does the pair-id lookup without being given it. The multi-library GetLowResCoverage is the only reader that opens its connection with readOnly: true. It then delegates to an overload that takes a CrsDb from the caller. That overload, like the GetGlobalMaxCoverage overload that takes a db, works on the caller's connection and does not dispose it. The region-loading method returns early when object.Equals says the old and new regions are the same, before it opens any connection.

The need is a type rename. Qualara.Db now names the wrapper QualaraDb, and the DAO helpers these methods call are being moved to that name at the same time. SnpDao.DecodeCoverage now takes a QualaraDb, and the SNP_BIN save helpers take Qualara.Db.QualaraDb. If this file keeps constructing CrsDb, it will probably stop compiling, or at the least pass the wrong type into the DAO. The result-set and helper types are renamed with it, to QualaraResultSet and QualaraDbHelper, although this file does not reference either of them directly.

I could put a using alias at the top of the file mapping CrsDb to Qualara.Db.QualaraDb, or add a thin CrsDb subclass, and avoid touching each method. I won't. The public signatures would still advertise the old name, so callers would keep seeing two names for one type. It would also disagree with ExprDb and the SNP DAO helpers, which are switching to QualaraDb directly. A plain rename at every construction site and every parameter is mechanical and easy to review. It leaves nothing behind that has to be removed later.

The arguments have to carry over exactly. The readOnly: true flag on the multi-library low-res reader must survive, and the other constructors keep the single-argument ConnectionString form. The overloads that take a connection must go on leaving it undisposed. Changing only the parameter type keeps that, because the using block lives in the caller. The early-return equality check and the NgsDb.GetLibGenomePairId and GetDnaLibraryId calls stay as they are. Overload resolution probably does not change, since each overload already differs by its other parameters. Still, I should check that no call site depended on CrsDb converting implicitly to something else.

Outside this file, callers that pass their own connection into GetLowResCoverage(db, ...) or GetGlobalMaxCoverage(db, ...) have to switch to QualaraDb too. A full build should find them. In another file the NorveRel.Dao.Ngs using is dropped, which I should check the same way. CrsDbVcfParseHandler keeps its old name. I'm not sure whether that is deliberate or simply left for later, so I'll leave it alone and not widen the change.

For tests, the main check is that the solution compiles with no CrsDb left in this namespace. Behaviour should be fixed in place by coverage reads against a known library and genome pair. The multi-library low-res result must still leave out libraries that have no bins, so a missing key still means no coverage. GetGlobalMaxCoverage must still return null when SnpDao finds no maximum. A test that passes in its own QualaraDb should confirm the connection can still be used after the helper returns. If feasible, a test should also confirm the multi-library low-res path still opens read-only.